A nozzle corner flaw assessed at the max location, at an angle other than 0 or 90 degrees, crashes with a KeyNotFoundException when the membrane and bending factors are looked up. It should instead give a result, as a flat plate does: the surface value at Theta 0 and the deepest-point value at any other angle.

In the nozzle solution, Mm and Mb return the zero-theta or ninety-theta value when FlawLocation is surface or deepest. For every other location they read Results.dResults[resName]. The comment there already admits that this key exists only when Theta is 0 or 90. So max, other, inside or outside with any other angle throws KeyNotFoundException. A max case at Theta 45 is an ordinary input, and it breaks the run.

I could add the missing keys to the results, but then I would have to invent a name per angle. The simpler and clearer rule copies the flat plate: Theta 0 takes M * coeffZeroTheta (or bending_0), and any other angle takes M * coeffNinetyTheta (or bending_90). Mm and Mb must follow the same rule so that they never disagree. A test should run a symmetric corner nozzle flaw at max with Theta 45 and check that KI equals the larger of KI(0) and KI(90). That KI is taken as the max is probably done elsewhere, so I should check it.